The Shapes tests cover only a perfect round: every cutter goes onto every outline and every character is fed. Nothing checks what happens when a player lets go of a piece in the wrong place. A cutter dropped away from its outline should return to where it started. A cut biscuit dropped before the characters are ready should stay where it lies. Once the characters have arrived, a biscuit dropped in the wrong spot should go back to where it was. These are the mistakes players make most often, so they need regression coverage.

Today the Shapes test class has a single whole-round test. It rolls the dough, asserts five cutters with two outlines each, drags every cutter onto every outline, and then checks the ten biscuits and the feeding. The cutting loop sits inline in that test, and the outline-count assertion is inside the loop. I want a second scenario that needs the same "cut everything that is left" step, so I am pulling the loop out into a static CutAll. Because later calls run against a board that is already partly cut, CutAll must not assert two outlines per cutter. I move that check into the whole-round test as an Assert.All over the live cutters, before calling CutAll, so that test still pins down the same counts.

The new test relies on the shared DropAt helper in the Play base class. That helper presses on a piece, moves to a spot, records where the piece sits while held, releases, and waits a second. The test runs in this order:
- Drop a cutter at an off-board spot. The held position should equal the spot, and after release the cutter should be back at its start.
- Cut one outline, and take the single live biscuit.
- Drop that biscuit at the spot. Here I expect it not to follow the pointer at all: the held position equals where it lies. That pins down that biscuits can't be dragged before the characters come.
- Cut the rest, and wait for the drawer timing already used in the whole-round test.
- Drop the same biscuit again. Now it should follow to the spot and snap back to where it lay.

The spot (7.5, -4) probably avoids every outline and character; I still need to check that against the scene. Vector2 equality in Assert.Equal uses an exact comparison, which will not absorb small float drift. Moving the outline check out of the loop changes no behaviour of the whole-round test beyond where the assertion runs.